The tree view wrapper covers only part of what screens need from the DevExpress tree list. A screen that binds records and shows them as a hierarchy still has to reach the inner control. It cannot set the data source or the key and parent field names, find a node by its record key, focus or select that node, read the focused record, expand everything, best-fit columns, group sorting, read the font, reach the customization and menu options, or react to a double-click. All of this should go through the wrapper so screens stop depending on the inner control.

The wrapper holds a private TreeList and passes a set of its members through. In the constructor it hooks internal handlers to the inner control's events, such as MouseDown, RowCellClick and FocusedNodeChanged, and keeps a single caller-supplied handler for each in a private field like _mouseDown. Node lookup today only goes by internal node ID. FindNodeByID always returns a wrapper, even when no node has that ID, so a caller cannot tell a hit from a miss. Nothing reaches data binding, so a screen that wants to bind records by key and parent has no route through the wrapper.

I'll keep the wrapper thin and mirror the TreeList names one to one. DataSource, KeyFieldName and ParentFieldName become read/write pass-throughs. ExpandAll, BestFitColumns, BeginSort, EndSort and GetFocusedRow forward directly. Font is get-only, because callers only need to measure or match it. SelectNode and SetFocusedNode take our node wrapper and unwrap it through WrappedNode. I think LormeNixDevExTreeListNode already exposes that, but I still need to check. OptionsCustomization and OptionsMenu return new wrapper objects over the inner option sets. Those two wrapper types have to exist alongside this work, and each access builds a fresh view over the same underlying options, which is fine as long as they hold no state of their own.

The key lookup is a different kind of lookup. It should say "not found", not hand back an empty wrapper. So FindNodeByKeyID returns null when TreeList.FindNodeByKeyID gives null, and I document that. I'm leaving FindNodeByID's always-a-wrapper behaviour unchanged, because existing callers may rely on it. Callers have to check the result for null before passing it to SelectNode or SetFocusedNode, since those dereference the node to unwrap it.

For double-click I follow the pattern the class already uses for MouseDown instead of adding a C# event. There is a private _doubleClick field and a settable handler property, plus an internal method hooked to the inner control's MouseDoubleClick. MouseDoubleClick fits better than the plain DoubleClick event because callers get MouseEventArgs with the location, and they can hit-test the node under the cursor. The internal handler invokes with null propagation, so a screen that never sets a handler sees no error. The sender is the inner tree list control, as with MouseDown, and the doc comment says so to avoid confusion. The property is named DoubleClick. The wrapper is probably not a Control subclass, so that name should not hide anything, but I should confirm it.

Other places need work too. The two option wrapper classes must be created or checked in their own files. Screens that currently reach into the inner control, or that can't yet do key-based binding, can then move onto these members. I'll look for such screens once the wrapper compiles.

Tests should pin these points down. With a bound source and key and parent fields set, FindNodeByKeyID returns a wrapper for an existing key and null for a missing one. SetFocusedNode on a found node makes GetFocusedRow return that record. Setting DataSource, KeyFieldName and ParentFieldName and then reading them back gives the same values. A simulated double-click calls the assigned handler exactly once, with the inner control as sender, and raises nothing when no handler is assigned. BeginSort followed by EndSort leaves the tree in a usable state.